The test methods in InfrastructureTests carry numbered prefixes such as I1_, I7_ and I3_I4_I5_. These look like references to some external item list, but that numbering is not explained anywhere in the test class. They make the names harder to read in test runner output, and they go stale as soon as requirements are merged or renumbered. Some numbers appear twice (I7, I11, I13) and one test carries three at once. I want each test named only by the behaviour it checks, so the name describes itself. Test bodies and behaviour must stay unchanged.

Every [Fact] in InfrastructureTests starts with an identifier prefix before a descriptive phrase. Examples are I1_SubscriptionChangesDuringASendApplyAfterTheOutermostSend, I7_SceneNavigationGoesThroughTheLoader and I12_EventsReachAppMetrica. The descriptive part already says what the test asserts. The prefix only adds a link to a numbering scheme whose meaning cannot be worked out from the test class itself.

That numbering is also uneven. I7, I11 and I13 each appear on two tests. One method, I3_I4_I5_MessagesToggleObjectsAndAnimatorsAndPlayAnimations, covers three numbers at once. Whatever the numbers refer to, they no longer map one-to-one onto tests. So the prefix is not a reliable index, and it adds noise when xUnit prints method names. The fix is to remove the prefix and keep the rest of each name exactly as it is.

I could renumber the tests so each has a unique tag, or move the tag into a trait attribute. Both keep a dependency on an outside list that I cannot check from here. They also add ceremony that this change does not need. Plain descriptive names are enough.

Collisions are the edge case to check. Once the prefixes are gone, the two I7 tests become SceneNavigationGoesThroughTheLoader and TheLoaderWaitsForReadyToStartAndUnloadsResourcesFirst. The two I11 tests become TheBuildConfigurationLoadsOnceAndCopiesGlobalObjectsOnce and SettingsRules. The two I13 tests become AdsFollowTheMarketplaceDaysAndLocales and ThePlayButtonIsSwitchedOffWithoutAds. All of these stay distinct, so no two methods in the class share a name. Helpers such as Scenes(), ResetAds(), the Control property and the ShowAds reflection accessor keep their names, so nothing that calls them is affected.

Method names can be referenced outside this file, so a few places still need a look. These include test filters in CI scripts, documentation that lists tests by the I-number, and any [Theory]/MemberData or nameof references. Other test classes probably use the same prefix convention and should be renamed the same way for consistency. I will check them rather than assume.

No new test is needed, because behaviour does not change. The bodies stay untouched. The same assertions should pass under the new names, and the test count in the class should stay the same.